The USB agent has no tests for its agent behaviour. Nothing shows that launching a second instance makes it exit while the first keeps running. Nothing shows that device registrations and unregistrations sent over the control pipe end up persisted, or that a bad payload is rejected with an error. We want tests that start the agent in-process, isolated from the real user's home directory, and check these outcomes reliably.

The shared test setup class today registers a test pipe port in its static constructor and exposes DoSetUp. It also has a ListLogger that collects lines under a lock, but offers no locked way to query them. Agent tests need three more things. First, a fresh HOME per test, so stored connection info never touches the real profile. Second, a way to run an agent's own SetUp and then swap in the ListLogger so log output can be asserted. Third, a polling wait for asynchronous outcomes such as "the process is registered as running" or "a log line appeared." An agent's SetUp probably adds its pipe names to the port table, and a second run in the same test process would then throw. So I swallow ArgumentException around the setup delegate rather than track what is already registered.

The wait helper polls every 50 ms up to a timeout that defaults to 10000 ms, then asserts the condition once more. A late success still passes, and a failure reports clearly. Has reads Lines under the same lock OutputLog uses. On the server side, the listener should stop after accepting. That way a second client is refused and retries instead of sitting in the backlog.